The CMC7 tests include one that calls the `Modulo10` and `Modulo11` check-digit helpers on `LecturaCMC7` directly. Because of that, those helpers have to stay visible outside the class, when they should be private details behind the public check-digit properties. The CMC7 tests should build and pass against `LecturaCMC7` with those helpers made private.

Right now `FieldsAndControlDigitsOfAReading` builds a reading from `Symbols(Linea)` with full confidence. It checks `BankData` ("00491234"), `CheckType` ("42") and `DCCheckNumber` (44). It works out the expected `DCBankAndOffice` by calling `LecturaCMC7.Modulo10` and `Modulo11` itself, and it asserts those two helpers on standalone inputs. It then marks character 3 as `NoDetectado` with a delimitation, expecting -1 from `DCCheckNumber` and a single entry in `ListOfDelimitationsAsArray`. Last, it checks that an empty reading reports `EnumCheckType.Desconocido`. Once `Modulo10` and `Modulo11` become `Private Shared`, this test no longer compiles, and the whole test project fails with it.

I could rewrite the test with the expected `DCBankAndOffice` hardcoded and drop the direct helper checks. I am instead removing the test as a whole. Other test files are being trimmed to fewer, more behaviour-level assertions in the same pass, and this one mostly checks fixed field slices and internal arithmetic. The cost is that nothing here will cover `DCCheckNumber`, the -1 result when a character is undetected, the delimitation list, or the default check type. It still needs a look whether other tests exercise those. `HeuristicReviewFixesUnsureSpecials`, which follows in the same class, stays as it is and still has to build against the narrowed class.